Two spots in the character code use cryptic single- or two-letter local names. One is the trap-spotting loop, which holds the trap tile in `i`. The other is `StartSkillCheck`, which holds the quest map manager in `qm`. These names are hard to read and look like loop indices or abbreviations. I want them to have descriptive names that say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

In the trap-spotting branch, the result of `tile.GetInteractableTile() as TrapTile` goes into a variable named `i`. That name reads like a loop counter, not a trap. The code null-checks it, skips it when `AlreadySkillChecked` is set, and otherwise calls `TryToSpot(this)`. In `StartSkillCheck`, `DungeonV2.QuestMapManager` is cached in `qm`. That one is then dereferenced several times in a long `SkillCheckWindowUI.InitWindow` call, for `GetLivingCharacters()`, `TextManager` and `GlobalDatabase.CurrentQuest.Difficulty`. I'll rename them `trapTile` and `questMapManager`. Each name matches the type or property it holds.

I'm keeping the local variables rather than inlining `DungeonV2.QuestMapManager` at every use. Inlining would make the `InitWindow` call even longer and would read the static property over and over. For the trap, the `as` cast and null check need a local anyway. Both variables are locals inside one block or method, so the rename doesn't reach outside them. I still need to make sure neither new name collides with a field or another local in the same scope. Nothing else needs to change: the comments, the cast, the null and already-checked guards, and the arguments passed all stay as they are. There's no new behaviour to test. Existing coverage of trap spotting and skill-check start-up, if there is any, should pass unchanged, and a compile is the main check.